In UIElementManager, the methods that activate and deactivate a specific UI element build a throwaway key/value pair just to reach the element. This makes two simple toggles harder to read. Please tidy them so they read plainly, with no change in behaviour.

Right now the activate method and DeactivateSpecificElement each index _curUIElements with the enum. They wrap the key and the looked-up element in a new KeyValuePair and then only ever use its Value. The key is never read, so the pair is pure noise. I'll fetch the UIElement from the dictionary into a local and set gameObject active state and isAvailable on it directly. I considered TryGetValue, but the existing comment says an element outside the current screen's set throws KeyNotFoundException. Keeping the plain indexer keeps that documented behaviour exactly as it is.

Nothing else should need to change, since the method signatures stay the same. A test should check three things: activating an element in the current set makes its GameObject active and sets isAvailable to true, deactivating does the reverse, and asking for an enum outside the current set still throws KeyNotFoundException.